SmtpClient.SendSmtpMail has three problems that the current test misses. Base64 attachments go out as one unbroken line, which breaks once a report is large. Standard-text and Globalgram mails carry a misspelled content-type header and have no blank line between headers and body, so the body is read as headers. When the server refuses a recipient, the method just returns, and the caller thinks the mail was sent. We want well-formed mails of every type and a refusal that surfaces as an exception. Tests should cover all of this, including a text mail read back through Pop3Client.

Today the test helper `ReceivedMessage()` waits for the first "END MESSAGE" marker in the SMTP server's output and returns the lines after the first "MESSAGE FOLLOWS". That works only while a test sends exactly one mail. I want several mails in one test, so the helper should find a message by its subject. It should take the nearest "MESSAGE FOLLOWS" before the subject line and the first "END MESSAGE" after it. The helper also takes over the header/body split that the test does inline now: the server prints an `X-Peer:` line where the headers end, followed by an empty line. Asserting that shape once in the helper means each caller gets the headers and the body back already separated.

In the sender, the base64 branch writes `Convert.ToBase64String(attachment)` as a single line. The current test uses a 300-byte report, which is only about 400 base64 characters, so it never stresses this. Raising the report to 3000 bytes makes the body a single line far over what SMTP line limits allow, so a server will probably mangle or reject it. `Base64FormattingOptions.InsertLineBreaks` is the simplest fix because it keeps the encoder in charge of line length. The test still joins the body lines with `string.Concat` before decoding, so it checks that the bytes survive regardless of where the breaks fall.

The text branch, shared by `mftStandardText` and `mftTextGlobalgram`, writes "Content-mailType: text/plain", which is not a real header. It also writes the transfer-encoding line without a blank line after it, so the first line of the body runs straight into the headers. I'll write "Content-Type: text/plain" and end the header block with an empty line. The test checks that header and that the received body, joined with CRLF, matches the text exactly. For the Globalgram type the code already puts a prefix on the string, and the test should expect a leading `\x02` before the text.

On a refused command, the reply loop appends the server's reply and the message to `errMsg` and then returns. The caller can't tell a refusal from a success. Adding a return flag would require every caller to check it, and most won't. Throwing `Exception(errMsg)` can't be missed. I still need to look over the callers of `SendSmtpMail` to see whether any of them relied on the silent return and now need a catch. For the test, a recipient with a doubled "@" should make the server refuse, and the exception message should start with "553". That depends on `errMsg` being empty before the reply is appended, which I should confirm.

Since the multipart check and the text read-back both need the POP3 sequence, I'll turn it into a small helper that reads and deletes the only mail. The sequence is connect, log in, expect one message, fetch it, delete it, log off and disconnect.

The read-back test closes the loop. It takes a text mail that SmtpClient sent, exactly as the SMTP server received it, writes it into the POP3 maildir, and reads it with Pop3Client. The mail must parse as OK with the right subject. The body should come back as "Fuel: 73%, Pressure: 2.1 bar, ", which is probably how Pop3Client joins body lines. If the blank line after the headers were missing, the body would be empty or wrong, so this pins the header fix from the receiving side too.